The scripted play harness lets a script go on past host errors such as "host: no object …". A mistyped or stale object path can pass without anyone noticing. Runs should fail on any host error a test did not plan for. Tests that check on purpose that an object is gone, like the level-start check for RoadDirtTrack1/Markers, should still pass.

Today the level-start test runs a script through Play.Run that shows RoadDirtTrack1/Markers on purpose. It then asserts that the output contains "host: no object RoadDirtTrack1/Markers", to show the markers are gone once the level loads. Nothing in the run tells that planned miss apart from an accidental one. Other tests have scripts that may point at objects that do not exist in the scene, such as Menu/MainMenu/Home/RotatingWheel once a level is loaded. Those would only show up as an error line nobody reads. I want Play.Run to treat host errors as failures unless the caller declares them. So this test must pass the one error it expects as the meant argument.

I keep the Assert.Contains as well. The declaration lets the error through, and the assertion still proves it actually happened. The declared text has to match the output line exactly, so I copy it word for word. Other tests need the same care. Some take a list when they expect more than one miss. Scripts that relied on missing objects probably get rewritten to use real ones, such as RoadDirt1. A harness test should show two things: an undeclared error fails the run, and a declared one does not.